The aggregate settings screen's three help buttons (requirements, file selection, details) still use the old help codes and the old dialog open mode. The rest of the app is moving to the new help code and open mode scheme. These buttons should open the matching aggregate help pages the same way the other screens open theirs.

At present btnHelpRequire_Click, btnHelpFileSelect_Click and btnDetail_Click each create a FrmHelp. They call BeginForm with the owner, an EF3_aggregateSetting_* help code (WHAT, HOWTO, DETERIL) and OpenMode.Dialog, then dispose the form. The help enums have been reorganised by feature: the analysis and special calculation screens now pass codes like AnalysisAddException or CalculationAud together with OpenMode.POPUP. This screen has to follow the same scheme so the help topics resolve. I map WHAT to AggregateEF, HOWTO to AggregateReload and DETERIL to AggregateSetting. HOWTO pairs with the file-selection button, and AggregateReload matches the AGGREGATE_RELOAD function code that the file panel now uses.

The dispose-right-after pattern depends on BeginForm blocking until the help window closes. The existing comments assume this. Whether POPUP really behaves modally inside FrmHelp still needs a look. If it doesn't, the form is disposed while it is still showing. A test should check that each button requests the expected help code and that the window stays up until the user closes it.